When this background worker completes, the RunWorkerCompleted handler gets the original input state as its Result, not the value that DoWork assigned to its event args. Callers that compute something in DoWork cannot read it on completion. Result should carry what DoWork produced, as with the standard BackgroundWorker.

Right now the worker builds a DoWorkEventArgs from `state` and invokes `doWork`. It then checks `args.Cancel`. Whatever the handler put into `args.Result` is dropped. Later it builds RunWorkerCompletedEventArgs from `state`, `error` and `canceled`. That first constructor argument is the result, so completion handlers see the input argument where they expect the output. That looks like a plain mix-up between the DoWork argument and the DoWork result.

The fix is to declare a local `result` next to `error` and `canceled`, capture `args.Result` right after `doWork` returns, and pass it to the completed args. If DoWork throws, `result` stays null, and the captured error goes through as before. If no DoWork handler is attached, the result is also null rather than the state. I should check that no existing completion handler relies on reading the state back through Result. A test should set Result in DoWork to a value distinct from the state and assert that the completed handler receives it.